The change-password dialog's length checks for the original, new and confirm passwords are unreliable. The values they check are probably no longer stored in the DES format the checks read them with, so the "不能小于6位" prompts may fire wrongly or not fire at all. Each check should read its field in the format the dialog now uses, so any password shorter than 6 characters is caught.

In the change-password handler, LoginPwd, LoginNewPwd and SureLoginPwd hold encrypted text. Before each length test, the code turns that text back into plain text with EncryptManager.GetEncryptUtil(EncryptAlgorithms.DES).Decrypt(...). It then compares the result to 6 and, on failure, shows a message box, sets RefreshCheckCode and clears ValidateCode. The fields are probably now written with AES, so decrypting them as DES gives a wrong result or fails, and the length is measured on the wrong thing. I still need to confirm where these properties are set, probably the password box binding or a helper, and that it really uses AES. Otherwise this edit just creates the opposite mismatch.

I'll switch all three Decrypt calls to EncryptAlgorithms.AES rather than re-encrypting the fields as DES. The aim is one format end to end, and whatever is sent on to the server probably expects the current one. I'll leave the comparison (< 6), the message texts and the reset of the check code as they are. I should also look for other DES decryptions of these same properties in this file or nearby code. A test should cover passwords of exactly 5 and 6 characters for each of the three fields, and an empty value if Decrypt can receive one.